In the zoom view, the zoom-out button and the page picture don't line up with what you can actually see. The button sits partly under the window's right border instead of in the visible top-right corner. When you drag or fling the picture, the limits and the snap-back are measured against the window's outer size. So the picture can come to rest with its right or bottom edge hidden behind the border or title bar. The button should sit flush in the visible corner, and panning should stop and snap back exactly at the visible edges, on any window frame or DPI.

Today every layout decision in the zoom form is measured against this.Width and this.Height. The zoom-out button is placed at this.Width minus its own width in three places: the constructor, the button's resize handler and ZoomForm_Resize. Dragging in ScrollItems compares pictureBox.Right and pictureBox.Bottom with Width − 30 and Height − 30 to decide when to stop moving. The coasting animation does the same check on its velocities. The snap-back, which runs once coasting ends, pulls the picture until Right reaches Width and Bottom reaches Height.

That is the cause of the problem. Form.Width and Form.Height are the outer size of the window, including the border and the title bar. The button and the picture box are children placed in client coordinates, so their right and bottom edges need to be compared with the inner size.

As it stands, the button's right edge is pushed out by the combined width of the left and right borders. The snap-back also thinks the picture fits once its right edge reaches the outer width, which is beyond the visible area. The vertical comparisons are worse off, because the title bar adds its full height to Height, so the bottom strip of the picture can stay hidden.

The fix is to measure against ClientSize.Width and ClientSize.Height everywhere this form lays out its children. I'm choosing ClientSize over subtracting border and caption sizes by hand. Frame thickness depends on the theme, the DPI factor this code already scales by, and the runtime, so fixed offsets would break somewhere. ClientRectangle or DisplayRectangle would also work, but ClientSize is the plainest way to get the width and height I need here.

The same mix-up shows up in the list control that owns the pages: it resizes each Page to this.Parent.Size. I'll switch that to Parent.ClientSize as well, so thumbnails aren't laid out against the outer frame either. Any other place that sizes or centres the picture box from Width or Height still needs a look, so the whole form uses one notion of its visible area.

Some edge cases need care. On a borderless window ClientSize equals Size, so the behaviour there doesn't change. The 30 px slack in the drag and coast checks stays as it is; only the edge it is measured from moves inward. For a picture smaller than the client area, the left/top and right/bottom snap-back branches can both fire. The existing comment says the later one wins, and that ordering is unchanged, so such a picture still settles against the right and bottom edges. The resize handlers fire whenever the form changes size, and by then ClientSize is already updated, so the button stays pinned after maximising or restoring.

A test should open the zoom form with a normal frame and check that the button's Right equals ClientSize.Width with Top at 0. It should then do this again after resizing the form. A second test should drag or fling the picture far to the left and up, let the animation settle, and check that pictureBox.Right and pictureBox.Bottom match ClientSize.Width and ClientSize.Height, not Width and Height. On a bordered window the old code fails this, so the test pins the regression directly.